A point on a UV curve that has a positive radius and is not straight never gets the radius script command. The radius form of the command is unreachable, so radius information is lost from generated scripts. Non-straight points with a positive radius should produce the with-radius command.

In `GetScriptCommand`, the straight case is handled first and returns the `PointOnUVCurve_Straight` form. The next branch asks for a non-null `Radius` with `ValueInMeter > 0`, but it also asks for `IsStraight`. Any straight point has already returned by then, so that branch can never be true. The doc comment even says the radius form is never produced here. The cause is the stray `IsStraight` in the radius condition. I am dropping it rather than reordering the branches. Straight points should keep priority, and only the non-straight ones should be checked for a radius.

Edge cases: a null `Radius`, or a radius of zero or less, still skips the radius form and falls through to whatever follows. A straight point that also carries a radius still gets the straight form. I am also updating the doc comment to describe the real order. Tests should cover four cases: non-straight with a positive radius gives `CreatePointOnUVCurve_WithRadius` with U, V and the radius expression; straight with a radius stays straight; and zero and null radius both avoid the radius form.